Exporting a DataGridView to Excel through OledbExcel.toOutExcel permanently deletes any hidden columns from the caller's grid. After one export the form has lost those columns, so later code or a second export that relies on them breaks. The export should still contain only the visible columns, in order, with their headers and values. The grid itself should be left exactly as it was.

Right now toOutExcel walks dg.Columns, calls dg.Columns.Remove on every column whose Visible is false, and steps i back so it does not skip the column that shifts into the slot. Only after that does it build the object array sized by dg.ColumnCount. The hidden columns drop out of the file, but the side effect on the grid is permanent. My plan is to gather the visible columns into a List<DataGridViewColumn> and leave the grid alone. The array width then becomes cols.Count, headers come from cols[j].HeaderText, and cell values come from dg[cols[j].Index, i - 1]. Reading through Index matters: once a hidden column is skipped, the position in cols no longer matches the position in the grid. I could hide and restore the columns around the copy instead, but skipping them is simpler and cannot leave the grid half-changed if an exception is thrown. The resize width I will count directly from each column's Visible flag. That way the range and the array agree on how many columns are visible.

The test should build a grid from a three-column table with the middle column hidden. It should pick the .xls through the queued save dialog and check three things: toOutExcel returns true, no message box appears, and the grid still has 3 columns. It should then read the file back and confirm that row 0 is "Code","Qty" and row 1 is "007","5". That shows the hidden column is gone from the output, the values stay aligned with their headers, and the leading zero survives as text.